In the system configuration grids, a cell with a data map, such as the ringing count on the auto-answer screen, is still edited as free text, so a user can type values the map does not list. Editing such a cell should instead offer a drop-down of the map's display texts in map order. Picking one and pressing Enter should store the matching key, so only listed choices can be entered.

Right now a mapped cell takes whatever is typed. The existing refusal test relies on this: it types "11" into station 1's CA_RINGING_COUNT on the ListCallToneRegist grid and expects the save to warn with MsgWarListUpdate. Probably the grid's edit path opens a text editor for every cell and never looks at StyleDisplay.DataMap. I want F2 on such a cell to open a ComboBox whose items are the map's values as strings, in the map's own order. When the user commits with Enter, the cell should get the selected entry's key, not its text. I could keep free text and check it against the map on commit. But a list stops bad entries before they happen, and it shows the user what the choices are.

Out-of-range values can still arrive from elsewhere, for example from a file. So the save-time check on every row stays, and the refusal test has to change. It will seed 11 into station 1's data, edit station 2 through the drop-down to 10, and confirm the warning and that nothing is written. The new test opens the screen, presses F2 on a mapped cell and asserts that the editor is a ComboBox listing exactly the map texts. It then picks the last item, presses Enter, checks that the cell holds the last key, and resets SSCommon.EditFlag.